Two date-handling methods in this logic code are hard to follow because of their local variable names. In the site activity method, the start and end dates are called sDt, eDt and eD. In the partition-list builder they are called dt and dte. The names are cryptic and nearly identical, which makes it easy to mix up the adjusted end timestamp with the raw end day. Rename these locals so the date window each method builds can be read at a glance. The query parameters and computed dates must stay exactly as they are.

The first method starts by computing sDt and eDt through Conversions.GetAdjustedStartDate and GetAdjustedEndDate. A comment then says those adjusted values get overwritten. sDt is reassigned to DateTime.Parse(dtstart). A second local, eD, parses dtend and is moved forward one day. eDt becomes eD minus one second. These go into @STARTDATE and @ENDDATE and into getPartionsList. eDt and eD differ by a single letter, yet one is "the day after the end day" and the other is "the last second of the end day". That is the main readability hazard. The second method copies dtstart and dtend into dt and dte and checks how far dt lies in the past. If period.Days is over 365, it swaps both for the last year up to now. It then sends UTC values to the query, with the end pushed forward a day.

I'll rename the locals to describe their role. In the first method, sDt and eDt become startDate and endDate, and eD becomes endDay. endDay makes it clear that this is a calendar day that gets shifted, while endDate is the final timestamp sent to SQL. In the second method, dt and dte become startDate and endDate. Reusing the same names there is fine because they are separate method scopes. It also ties the caller's values to the parameters they become.

I'm deliberately not touching the logic, even though the code invites it. The adjusted dates in the first method are computed and then discarded. Removing those calls, or using them, would change behaviour. GetAdjustedStartDate/EndDate might have side effects I'd need to check, and the comment documents the overwrite as intentional. The mix of local time in the first method and ToUniversalTime in the second also looks questionable, but it belongs to a separate change. The 365-day cap, the one-second subtraction and the AddDays(1) all stay exactly as written.

The risks are all in the renaming itself. Every use of eDt has to become endDate and never endDay. That includes the getPartionsList call, so the partition lookup still gets the end-of-day timestamp rather than the following midnight. The second method's own parameters are dtstart and dtend. The new locals must not shadow or collide with them, and startDate/endDate don't. Nothing leaves either method except the parameter values, so callers are unaffected. The misspelled name getPartionsList stays as it is, since renaming a method reaches beyond these locals.

To check that nothing moved, a test should pin down the @STARTDATE and @ENDDATE values for fixed inputs. In the first method, the end must be 23:59:59 on dtend, and the same end must go to getPartionsList. In the second method, a start date more than 365 days back should produce a one-year window ending now. The end parameter should be one day past the end date, converted to UTC. The same values before and after the rename confirm the change is purely cosmetic.